Going back from the progress page while a mail run is in progress stops that run partway, so some recipients never get their mail. Leaving that page backwards should not abort sending. A cancel flag raised there should also not carry over to the next visit.

Right now the back-navigation branch for the progress page sets m_bcancel to true. The send handler behind btnSendMail resets it to false when a run starts. Inside Parallel.ForEach, each row checks the flag and calls state.Stop(). So just stepping back to the previous page (wizSavedLists in one branch) kills the background run and leaves the remaining rows unsent. I want the run to finish no matter where the user navigates. So I clear the flag when leaving the progress page backwards, and I update the comment on the field and at that spot to match.

Once the loop no longer depends on the flag, the send handler stops resetting it and stops checking it per row. The loop can then take a plain row lambda without the loop state. Whether anything else still reads or sets m_bcancel, for example a cancel control on the progress page, still needs a look. A test should pin two things. After going back from the progress page, m_bcancel is false. A run started with several rows reaches all of them even if the user navigates away while it is going.